A double-line weld group reports a zero width from the group's extent, as if both lines sat on one axis. The corner points come out right only because CriticalPoints patches the width afterwards. Any other caller that asks for the extent gets the wrong rectangle for a double line. The extent itself should give the true width, twice the code's centroid x, for every caller.

Right now GetExtent treats Line and DoubleLine the same and sets width to 0. Its doc comment admits that CriticalPoints widens a double line to the width its code's centroid implies. CriticalPoints does this by calling GetExtent and then, for DoubleLine only, overwriting width with 2 * c.Item1. So the real double-line extent lives only inside CriticalPoints. Any other code that calls GetExtent for a double line probably gets a zero-width box, and I still need to check who those callers are. The extent depends on which design code's centroid is in use, which is why GetExtent could not compute it alone.

I'll pass the centroid x into GetExtent and let the DoubleLine case return 2 * centroidX. Line stays at 0. CriticalPoints then just passes c.Item1 and drops its special case, and the corner loop over -c.Item1 and width - c.Item1 keeps giving the same points. I prefer a parameter to having GetExtent call centroid() itself, because the caller already holds the centroid for the code in question. That keeps the extent tied to the same code.

One edge case: where a code puts both lines at their own axis, centroid x is 0, so the width is still 0. Every other GetExtent caller has to change to pass a centroid x. A test should pin that a DoubleLine extent equals twice the centroid x and that the critical points are unchanged.